Several assertions in the kamoku tests cast typed-row columns to int before comparing them with a KamokuType value: second.C2 of the new SKOTEI row, and C3 on the KKAMOK1 rows. The columns are probably already typed as int, so the casts are noise. They also hide what the assertions should check: that the rows really hold int values. Please make the assertions compare the column values directly.

The first test casts both sides to int when it compares second.C2 with KamokuType.無形固定資産. The later test builds object arrays from first.C2, (int)first.C3, and the converted C4 and C6, and compares them with an expected array that holds (int)KamokuType values. If C2 and C3 are already int columns in the typed dataset, which I still need to confirm in the schema, each cast does nothing. Keeping it would let the column type drift unnoticed, because the cast would quietly convert any numeric type.

I will drop the casts on the actual side only. The expected side keeps (int)KamokuType, because the enum must become an int to match. In the scalar Assert.Equal this compares int with int. The object[] comparison needs more care, because it compares boxed values, and a boxed short or decimal is never equal to a boxed int. Without the cast, that assertion passes only if C3 really is int. That is the behaviour I want the test to pin down. C4 and C6 keep their Convert.ToDecimal calls, since they are compared with decimal literals. Nothing else in the file needs to change.